The lookup helpers that ask each registered lister for the first non-null answer are hand-written foreach loops with early returns, and each one repeats the same pattern. Make them short and uniform so the "first lister that answers wins" rule is plain at a glance. Behaviour stays the same.

Right now ParseDisplayName and ConvertItem each walk Listers in order. They call the lister method, return the first non-null FileSystemInfoExA, and return null when none matches. The work-provider helpers use the same loop pattern. Nothing is broken here. The loops just hide a one-line idea under six lines of boilerplate. I'll write each one as a Select over Listers followed by FirstOrDefault with a non-null predicate, which means adding System.Linq.

I need to check that the behaviour really stays the same. Select is lazy and FirstOrDefault stops at the first match, so listers after the match are still not called. Order is kept. The empty and no-match cases still give null. If a lister throws, the exception still propagates as before. The only cost is small iterator, closure and delegate allocations per call. A test should check that the first non-null result wins, that later listers are not invoked, and that null comes back when no lister answers.